The date range dialog's DateRangeChanged event is declared with hand-written add and remove accessors over a private backing delegate, using a compare-and-swap loop. This is verbose, harder to read, and does nothing the standard C# event declaration does not already do. Please simplify it to an ordinary event. Subscribers must still be notified exactly as they are today when a newly applied date range differs from the last one.

Right now the class keeps a private field dateRangeChanged and exposes DateRangeChanged through explicit add/remove accessors. Each accessor reads the field and combines or removes the handler, then retries Interlocked.CompareExchange until no other thread has swapped the delegate in between. That is, almost line for line, what the C# compiler already generates for a field-like event, so the custom code adds nothing but about thirty lines and a doc comment to maintain. When the range is applied, the code compares LastAppliedDateRange with newDateRange, and only if they differ does it update it and raise dateRangeChanged?.Invoke(newDateRange).

I'll replace all of that with a plain `public event Action<ReportDateRange> DateRangeChanged;` and drop the backing field. The one call site then invokes DateRangeChanged?.Invoke(newDateRange) from inside the class, where the event name refers to the compiler-generated field. The null-conditional still copies the delegate once before invoking, so a handler being removed mid-raise can't cause a null reference. The public surface stays the same: event name, delegate type and the += / -= syntax, so subscribers need no changes. A test should subscribe, apply a range that differs from LastAppliedDateRange and expect exactly one call with that range. It should then apply the same range again and expect no further call, and after unsubscribing it should expect no call at all.